The reporting forms are littered with explicit casts of the form's controller to BaseColumnTemplateController every time they read its Columns or ask whether an option such as ShowInActive, WithFuture or WithToday is active. This clutters long expressions, hides the real logic, and turns a wrong controller type into a runtime cast failure instead of a compile error. The controller references should be used directly, with the compiler checking their type, and the forms' behaviour should stay exactly the same: same tree setup, same date limits, same visibility rules and same drag checks.

Right now the form reads the column tree data and the option flags through repeated casts. The three trees, Columns, Summaries and Options, are each initialised with ((BaseColumnTemplateController)MyController).Columns. The DateEditor.MaxDate expression casts Controller twice, once for WithFuture and once for WithToday. The EmployeeTree.SetVisibility call casts MyController three times for the same ShowInActive check. In the companion form, the four drag helpers, CanBeDroppedSummaries, DragCheckColumns, DragCheckSummaries and the column check above them, each cast Controller before indexing Columns by key and testing the TreeName prefix.

These casts are noise. They make the already long MaxDate ternary chain hard to read, and because the cast is written out by hand at every call site, a controller of the wrong type would only fail at runtime with an invalid cast. The member access I actually need, Columns and OptionActive, should come from the declared type of MyController and Controller. Before I drop the casts I still need to check that both properties are typed as BaseColumnTemplateController or something derived from it. If they are not, the base form or controller property has to be retyped first. Otherwise the code will simply not compile, which at least makes the problem visible.

I could instead keep one cast in a local variable or a private helper property per form. That would still leave a runtime cast in place and add a new name for something the controller properties should already express. Relying on the declared types is cleaner and lets the compiler enforce the contract. I keep both MyController and Controller where each is used today, including the mix inside the MaxDate line, so nothing changes about which object is asked.

The behaviour has to stay identical. The Options tree still starts with EmployeeNameGroup and TimeGroup pre-checked. The mandatory groups and their defaults stay untouched. MaxDate still follows the same order: WithFuture first, giving DateTime.MaxValue minus 1000 years. Then WithToday, giving today. Then the month view, ending yesterday. Any other view ends on the first day of the previous month. All three trailing SetVisibility flags still follow ShowInActive together. The drag helpers still throw KeyNotFoundException for an unknown key, as their comment says, and still decide by the "Columns" or "Summaries" prefix.

No other logic in these two forms needs to change. It is still worth searching the rest of the reporting forms for the same cast pattern, so the style ends up consistent. Any cast that cannot be dropped there would point to a controller property that is typed too loosely.

Tests should pin the unchanged behaviour rather than the refactor. Initialising the form should produce the same checked nodes in Options. MaxDate should match each of the four branches for the relevant option and view state combinations. Toggling ShowInActive should flip all three inactive visibility flags together. The drag checks should return true or false by tree-name prefix and throw for a missing key. A build against a controller type that lacks Columns or OptionActive should fail at compile time.